In the main panel, the "In Payment Permit Amendment and Refund" menu item does not open the In Payment refund reference list the way the main menu entry with that caption does. Also, when that entry is disabled in the main menu, the panel wrongly relabels and disables the Cancellation item. Both should behave consistently.

Today `RefundIPTUPDToolStripMenuItem_Click` handles only `RefundIPTUPDToolStripMenuItem.Click`. It opens `frmRefundReference` with `DisplayCRNumber` taken from `AppPublicVariables.pstrCRNumber`. `InPaymentAmendmentAndRefundToolStripMenuItem` probably has no click wiring of its own, so choosing it does nothing. In frmMain, the main menu's caption dispatch sends both "In Payment Permit Refund" and "In Payment Permit Amendment and Refund" to `LoadRefundIPTUPD`. The panel should therefore do the same. I could write a second handler that copies the refund body. Adding the item to the existing `Handles` clause keeps one code path instead, so the two entries cannot drift apart.

The sync code in frmMain also has to change. When the "Amendment and Refund" caption is disabled, it currently writes the caption and `Enabled = False` onto `CancellationIPTUPDToolStripMenuItem`. It should target `InPaymentAmendmentAndRefundToolStripMenuItem` instead. The doc comment notes that the refund audit entry shares the IPTUPD code with amendment and differs only by description. Whatever the refund path logs will also apply to this entry, which still needs a look. Tests should check that clicking the item opens the refund reference with the CR number set. They should also check that disabling the main-menu entry disables this item and leaves Cancellation untouched.